The remoting layer no longer builds against the current kernel API. Sending modified objects back to a remote caller, cloning an object into a scope's mapping context, and applying a sort to a collection all trip over types that are now less specific than this code assumes. Remoting should compile again and behave exactly as before, with no change to what travels over the wire.

Three places in this file rely on types the kernel no longer promises. The loop that fills the UbiRemoteData array walks trans.Builder.MappingContext.ModifiedObjects with var and then compares each item to proxyObject and builds its remote data. That only works while the element type is UbiBaseObject, and the persist loop elsewhere now iterates the same collection as plain object, so the element type is probably wider now. The clone path calls Clone(context, velnefenInstance, true) straight on scope.Builder.MappingContext, and that three-argument overload probably lives only on UbiCacheMappingContext. SortedBy no longer gives back a UbiCollection that can be assigned to collection.

I keep the fix local with explicit casts. Typing the foreach variable as UbiBaseObject makes the compiler cast each element, which keeps the comparison with proxyObject a reference check on the same object. I cast MappingContext to UbiCacheMappingContext before calling Clone, and cast the result of SortedBy to UbiCollection. Widening kernel signatures back would spread into the other callers that were just adapted. The cost is runtime casts: a modified object that is not a UbiBaseObject, a non-cache mapping context, or a sort that returns some other collection type would now throw an InvalidCastException. Tests should send several modified objects, with the proxy first and not repeated, clone through a scope, and apply suchThat, distinctOn and sortedBy together.